When the service is started by a desktop launcher or an init system, its PATH is shorter than the user's terminal PATH. Agent CLIs installed by npm, bun or brew are then not found. Resolution should also see the user's login-shell PATH.

CliExecutableResolver uses the bare name `Environment` in two places. `GetVariable` falls back to `Environment.GetEnvironmentVariable(key)` when the supplied dictionary has no entry. The home-directory expansion falls back to `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)` when HOME or USERPROFILE is missing. The environment-resolution work adds a namespace `TallaTia.Libs.Core.Environment`. This resolver probably lives under `TallaTia.Libs.Core`, so the simple name would bind to that sibling namespace before the `System` import and the file would stop compiling. That is the only reason this file needs to change.

I could rename the new namespace or add a `using Environment = System.Environment;` alias. Writing `System.Environment` at each call site is the smallest and clearest fix, and the new resolver code already uses that form. Behaviour stays the same, and `OperatingSystem` and `Path` are not affected. Other files under `TallaTia.Libs.Core` that use bare `Environment` probably need the same treatment, so I still need to check them. For tests, a clean build matters most. The existing tests for the process-environment fallback and for `~` expansion should keep passing unchanged.